In BiomeManager, the rule for choosing between Destroy and DestroyImmediate is written out three times: when the current instance is cleared, when the fading-out instance is cleared, and when children are cleared. These copies can drift apart over time. The three paths should share one behaviour, and what happens at runtime or in the editor should not change.

Right now three places in BiomeManager each decide how to destroy an object. Each one uses DestroyImmediate if `destroyImmediate` is set or the application is not playing, and otherwise uses Destroy. Those places are the current-instance teardown, the fading-out teardown, and the loop in `ClearAllChildren`. Only the fading-out copy carries the comment that explains why the editor needs DestroyImmediate. If someone changes the rule in one place and forgets the others, the code quietly becomes inconsistent.

I'll move this into one private helper, `DestroyInstance(GameObject)`, and put the explanatory comment there. All three callers will use it. The null guards and the reference-clearing stay with the callers: `_currentInstance = null` and `_fadingOutInstance = null` still happen right after the helper call. The helper just takes whatever GameObject it is given. I'm not making it clear the fields itself, because `ClearAllChildren` passes child objects that are not stored in fields.

A test should check that edit mode still destroys right away and that play mode with `destroyImmediate` false defers destruction. It should also check that both fields end up null afterwards.